Deleting all components of a task fails or misbehaves, because each child's deletion appears to change the component collection while it is being walked. Separately, the list of steps that can still be added is wrong: a protocol used several times loses only one from its allowance. For example, a step allowed three times and used twice still shows two slots left. Both the deletion and the remaining-space counts need to be correct.

DeleteComponents runs a foreach over Components.Data.Values and calls Delete on each child. Delete probably unhooks the child from its parent's Components, which would change the dictionary mid-enumeration and throw. Taking a snapshot with ToList would also work, but I prefer to repeatedly delete Components[0] until Count reaches 0. That loop depends on Delete actually removing the child from this collection, and I still need to confirm that, because otherwise the loop never ends. The trailing Data.Clear and AggregateManhours stay where they are.

In the remaining-space calculation, spaceLeft starts at MaxOccurs for each protocol whose MaxOccurs is above 0. Each protocol in stepCount then takes off exactly one, however many components use it. The fix is to subtract stepCount[protocol] and to remove the entry when the count reaches or exceeds the space left, so a protocol used up to its maximum is dropped. The comment needs updating to match. A test should pin down that MaxOccurs 3 used twice leaves 1, that a protocol used to its maximum is dropped, and that deleting several components empties the collection without throwing.